When the app is launched from the platform's sign-in page with --token <token>, the automatic sign-in does not go to a usable server node. On a fresh start no node has been picked in the running process yet. The token should be sent to the same node the app already uses for its config files. That node is the last signed-in node if there is one, otherwise the first entry in config/ServerNodes.json.

At startup the code resolves a node host. It uses the saved user info's NodeHost if present, else the first node from CloudSelectNodeViewModel.LoadNodes(). That value is passed straight into ConfigFileHelper.Init and then thrown away. Later, if --token is present, it calls CloudLoginManager.Instance.LoginByTokenAsync(token). As I understand it, that call relies on the node selected during the current process. A fresh launch from the sign-in page has not selected one, so the token sign-in has no proper node to target.

I'll keep the resolved host in a local and use it for both purposes: initializing config files and signing in with the token through LoginByKeyAndTokenAsync(node, token). That is simpler than setting the selection state first and then calling LoginByTokenAsync, and it keeps config and sign-in on the same node. Edge case: both sources can be null, leaving node null. I still need to check how LoginByKeyAndTokenAsync handles a null host. A test should check that a launch with --token and no prior selection signs in against the saved node, or the first configured node when nothing is saved.